GUI layout code refers to coordinate spaces inconsistently. This file uses CoordSpace.SCREEN and CoordSpace.VIEWPORT, while other views use PIXEL3, GUI_2D, VIEW_PORT, screen or world for the same two meanings. That spread makes layouts hard to read and easy to break. Every view, this one included, should use the single agreed pair of screen-pixel and viewport coordinate-space names.

In this layout method the full-screen "screen" image is sized in screen pixels. Its size is the texture size times the larger of the two screen-to-texture ratios, and it is centred at 0.5, 0.5 in viewport space. The percentage image is scaled by the height ratio and then placed at percX0 horizontally and half its own height above the bottom, in viewport units. None of that geometry is wrong. The trouble is the naming. Across the GUI code the same two spaces are spelled several ways, and the enum is being settled on CS_SCREEN and CS_VIEWPORT. So this file's SCREEN and VIEWPORT references have to move to those names, or it probably stops compiling once the old members go.

I'm changing only the enum member names here. The arithmetic, percX0 and the scaleRect call stay as they are. I'm not adding any mapping from old names to new ones, because aliases would keep the spread alive. The other views need the same rename, and their old spellings (PIXEL3, GUI_2D, VIEW_PORT, screen, world) still need checking so each lands on the right new member. A useful check is that the screen image still fills and centres the display and the progress image sits where it did before.